Callers that need a report item's columns from the report column buffer must first check whether the item is already loaded. If it is not, they must fill it from the view or dictionary table themselves. One call should do this: load the item's columns if they are missing, then return them.

The reportColumns buffer only returns what has been copied into it, keyed by the item's Description. An item that was never loaded gives nothing back, so every caller has to repeat the same steps. It must check ContainsItem, pick GetViewColumns or GetDictTableColumns depending on IsView, then call CopyColumnsFrom. I'll put this in one static method in CReportColumnsManager that takes a ViewReportItemRow. A view uses DesignerParamsManager.dictName and the item's Name. A dictionary table uses IDItem and Current.anyDB.GetColumnType. At the end I call GetColumns(Description, null), which matches the two-argument form other call sites now use.

Because the buffer is keyed by Description, two items that share a Description would share columns. That probably needs a look. A test should check three things. A first call loads the columns from the correct source for both a view and a table. A second call reuses the buffered rows without reloading them. Edits made to the buffered rows survive later calls.